Generating the ATE file preview fails in two ways. When the packet bytes XML path in the text box is missing or can't be read, the form throws an unhandled exception instead of telling the user what went wrong. The form should show a readable error message and stop generating. Separately, the spaced byte strings printed for the read-register and read-length lines show the wrong bytes: they show the ASCII-expanded form rather than the slave address plus register/length bytes they are meant to display. That makes the preview misleading to anyone checking the I2C traffic against it.

Right now, after clearing textBoxATEFilePreview, the code calls File.ReadAllLines on textBoxPacketBytesXMLFile.Text with no protection. The existing comment admits this throws if the path isn't readable. An empty box, a bad path or a locked file all crash the handler. I'll wrap just that read in a try/catch and report ex.Message through MessageBoxes.ShowNormalBox, prefixed with "Error reading packet bytes file: ". Then I return before PacketInfo or any parsing state is built. The preview has already been cleared at that point, so the user sees an empty preview plus the message, which is fine. I'm catching Exception broadly rather than listing IOException, UnauthorizedAccessException, ArgumentException and the rest, because ReadAllLines can throw several unrelated types and every one of them should end the same way. I'll update the comment to match.

The second problem is in the read block. For both the register read and the length read, the code builds a raw byte array: slaveAddressPlusrReadRegisterStringHex and slaveAddressPlusReadByteLength. It then runs that through Conversions.HexAsciiByteArrayToByteArray and derives two strings from the converted array. The hexAscii string is supposed to come from the ASCII form. The spaced byte string, though, is meant to show the actual bytes on the bus. So byteStringReadRegisterStringHex and byteStringReadByteLength should come from the pre-conversion arrays. I'll switch only those two ByteArrayToSpacedHexString calls and leave the hexAscii values as they are. The write path and any other spaced-string outputs probably need a quick look to confirm they don't have the same mix-up.

A test should point the box at a nonexistent path and check that a message box appears, that no exception escapes and that the preview stays empty. A second test should use a known SlaveAddressHex such as 0x50 with a read register and length. It should check that the spaced strings start with 50 and 51 followed by the raw register and length bytes, while the hex-ASCII strings are unchanged.